The backup classes for slots and slot decks have restore logic but no way to be created from a live object. That means a ring with a slot, or a slot with its decks, cannot be snapshotted before an edit and rolled back afterwards. Each backup should be buildable directly from the object it protects, so undo works for slots and their decks.

SlotBackup and SlotDeckBackup already expose read-only properties and a Restore that hands the backup back to the owner (Slot.Restore, and presumably something similar for SlotDeck). Nothing sets those properties, though, so there is nothing to restore. I am adding constructors to ChargeBackup, PrimingPointBackup, HoleBackup and RingBackup, and RingBackup creates a SlotBackup whenever ring.Slot is not Nothing. So SlotBackup needs a constructor taking a Slot, and SlotDeckBackup needs one taking a SlotDeck. I build both from the live object rather than having the caller fill in properties, which keeps them in step with the other backups.

For the slot I follow HoleBackup. I clone the slot and then set DeepCopy.Ring back to slot.Ring, because I assume Clone drops the ring. I want to check that in Slot.Clone. Holes and decks each get their own child backup. Slot has no deck clone in use here, so the deck copy is a new SlotDeck built from the collar and toe parameters and the same Slot. Its Charges list gets the same charge references, not clones, because restoring should bring back list membership while the charge state is handled elsewhere. I still need to check how the slot's hole backups and the ring's hole backups overlap. A test should confirm that a ring with a slot round-trips its slot decks and charges after edits.